On the world map, the unlock animation for a level and the rate popup fire no matter which episode is being shown. If the player views a different episode than the one holding their last-played level, the wrong level item plays an open state. The unlock effects should appear only on that level's own episode map.

In WorldMapSceneHandler, when there is a lastPackage but no lastLevel, the code takes the package's first level. If that level is locked, it calls ShowOpenState on packageItem.levelItems[0] and starts CoShowRatePopup. In the other branch, a cleared lastLevel followed by a locked nextLevel calls ShowOpenState on levelItems[nextLevel.num] and moves the character target there. Neither branch checks that the packageItem being built belongs to lastPackage. So another episode's map can index its own levelItems with lastPackage's level numbers and show an unlock that isn't real.

The fix is to add packageIndex == lastPackage.index to both conditions. I gate at the condition rather than later so that lastLevel is not moved to nextLevel for foreign episodes. On episodes that don't match, the effects, the rate popup and the move of lastLevel to nextLevel are all skipped. A test should show the animation only on the matching episode.